Images with an odd pixel height are mirrored about the wrong axis. The half-height used to flip them vertically is truncated, so the flip centre sits half a unit low and the image ends up slightly offset. The flip should happen exactly about the image's true middle.

The image-to-unit-square transform is built in four steps. It scales by 1/Width and 1/Height, shifts by imageAttrs.Height / 2, scales Y by -1, and shifts back by -imageAttrs.Height / 2. Height appears to be an integer, because the comment says the division truncates. For a height of 101, both shifts therefore use 50 instead of 50.5, and the mirror axis is off centre. Even heights are unaffected. The fix is to divide by 2.0 so both shifts use the exact half. Casting Height to double once in a local would also work, but using 2.0 in both places keeps the two shifts symmetric and is less intrusive. The comment has to change too, because it currently describes the truncation as intended.

The same integer-division pattern appears in another image transform builder, probably a sibling image path. It should get the identical correction so the two stay consistent. A test should check that an odd height such as 101 gives a 50.5 shift, or equivalently that a corner maps exactly onto the mirrored corner. It should also confirm that even heights such as 100 produce the same transform as before.